SubstituteNamesWithFlag still builds its flag text through BoolText.ToText, while the bulk-copy code now takes the same kind of text from AppPaths. The substituted command text should get its flag from that same source so every caller produces matching text.

Today SubstituteNamesWithFlag reads an int from EmbeddedDataReader at 8106, turns "not zero" into a bool, and passes it to BoolText.ToText. The result is wrapped in the string read at 30348 on both sides, and that wrapped value replaces the marker read at 30323 in the template read at 26851. The bulk-copy paths that build identifiers and transaction names move to AppPaths.GetApplicationName with the same "!= 0" pattern. Keeping BoolText.ToText here would leave two helpers producing this text, and they could drift apart. I only swap the helper call. The bool expression, the template reads and both Replace calls stay as they are.

Whether BoolText is used elsewhere still needs a look before anyone removes it. I have not checked GetApplicationName's output for each bool input, so I should not assume it equals the old ToText output. A test should pass both flag values through SubstituteNamesWithFlag. It should check that the assembly-qualified name lands in place of its marker, and that the flag text appears between the two 30348 delimiters, matching GetApplicationName for that bool.